The analytics event names for custom segment imports run the segment kind and the level together, giving names like "ux.imports.custom_segment_flatproject.valids_exported" and "custom_segment_tieredcompany". Every other name separates its parts with a dot. The flat and tiered segment events should use separate dotted "project" and "company" parts, so that dashboards can group and filter them the same way as every other import event.

In the valids export handler, the CustomSegmentsFlat and CustomSegmentsTiered cases pick the event name from NavigationParam.IsProjectLevel. Each branch is a hard-coded string where "project" or "company" is glued straight onto "custom_segment_flat" or "custom_segment_tiered" with no dot. The cause is a missing separator in the literals, not in any code that builds the name. So the fix is to rewrite each literal as "custom_segment_flat.project", "custom_segment_tiered.company" and so on. Building the names from parts would be a larger refactor, and the surrounding cases all use literals, so I keep literals.

The same glued pattern shows up in the other segment events, so they need the same treatment. Those are the warnings and errors exports, the "imported" name chosen in the helper, and the "uploaded" events in the flat and tiered upload services. Any dashboards keyed on the old names probably need a look as well. Each case keeps its behaviour: the same ternary on IsProjectLevel, the same record count, the same export call. A test should confirm that a project-level flat upload tracks "ux.imports.custom_segment_flat.project.uploaded". Similar checks for the export events would be worth adding.